The social screen's friend flows have no end-to-end test. Nothing checks that adding a recommended player as a friend makes the friend count go up, both in the client's data and in the label on the social screen. Nothing checks that giving stamina to a friend reaches the server and changes the role's gift count. These are scenarios J24 and T70. Both should be covered by one automated test, so that a regression in either flow gets caught.

The test class already has an `enter()` helper, the game driver `g` with `run`, `waitShown`, `waitUntil` and `label`, and `TownTests.close` for backing out of a screen. There is no way to click an item in a scrolling grid whose child names depend on server data. The recommended players and the friends list live under `UITownSocial/m_gridRecommends/` and `UITownSocial/m_gridFriends/`. Their item names are probably not fixed, so I can't hard-code a path. Instead I'll add a small helper that runs a regex over `g.show()` and returns the first shown button whose path starts with the grid's prefix and ends with the button name (`/btnAddFriend`, `/btnPresent`). It returns "" when there is none, so `waitUntil` can poll it until the list loads. I escape both ends and stop the middle at a newline so a match can't cross entries.

The test opens the social screen via `m_imgSocial` and records `getSocialInfoCount()`. It switches to the recommend tab and clicks the first add button. It then waits for the count to reach one more, and for the label to read "好友 " followed by the new count. For the gift, I switch to the friends tab, snapshot `presentFatigueCount`, click the first present button, and wait until the value differs. I check "differs" rather than a fixed step because I'm not sure which way the server moves it. Every `waitUntil` has a timeout and a message, so a missing recommendation or friend fails clearly instead of hanging. The screen is closed at the end.